The hotkey settings let two enabled hotkeys share one combination when the modifiers are picked in a different order, for example Ctrl+Alt+F9 and Alt+Ctrl+F9. Both bindings then fire on the same keystroke. The same combination should be refused whatever order its modifiers were chosen in.

The hotkey settings view hands its own private static Verify to HotKeyDetail. That method searches Global.Setting.HotKeys for another enabled hotkey with a different Name and the same Key, compared case-insensitively. It then compares ModifierKeys with plain string equality. The detail editor probably joins the modifiers in the order the user picks them, so "Ctrl+Alt" and "Alt+Ctrl" count as different strings and the clash goes through. The fix is to normalise the modifiers before comparing. I split on '+', drop empty entries, treat a null ModifierKeys as empty, sort the parts, and join them again.

I am moving the check out of the view and into HotKeyEx as an extension method, next to the KeyBinding builder. That way it can be tested without the window, and the view simply assigns HotKeyEx.Verify. The view then needs the Selvania.Common.Extension using. The message stays "该快捷键已被【name】使用". A test should set two hotkeys: an enabled "支付宝" on Ctrl+Alt+F9, and a "美团" being edited onto Alt+Ctrl+F9. It should assert that the check fails and gives exactly that message.